Some prefab-spawning and UI-bar code carries redundant casts. Examples are a (GameObject) cast stacked on top of an "as GameObject", and (float) casts on operands that already get promoted to float. These add noise and IDE warnings without changing behaviour. Clean them up so the code reads clearly and behaves exactly the same.

In the win and lose coroutines, the systemWin and systemLose prefabs are created with a prefix (GameObject) cast and then an "as GameObject" on the same expression. The prefix cast binds to the Instantiate result, and the "as" then does the same conversion again. I'll keep only the "as", since that is the form the surrounding code expects. The same double cast shows up in the shop's sub-menu and gift spawning, so I'll clean those too. Behaviour stays the same apart from one corner case. If a Resources.Load path ever loads an asset that is not a GameObject, the hard cast could throw, whereas "as" yields null. Either way, the next GetComponent call probably fails.

Elsewhere, the clip-rect math has casts to float on one operand of a division whose other operand is already float. An example is countUltimate / 100f. I'll drop only the cast whose removal keeps float division. The cast on the numerator must stay, because without it HP/max would become integer division and the bars would snap to empty or full. A quick check should confirm that the win/lose popups still appear and the bars still fill fractionally.